The Dolphin and Pearls machine names the pay-line direction and cheat-effect values under its own labels, like the other machines each do. The one it tests for reversed reading is called ECPLT_LEFT_RIGHT, which says the opposite of what it does, and the dark-symbol effect is ET_Dark. The machines should all refer to one agreed set of names for "read pay lines right to left" and "darken the symbols". Then the same setting means the same thing on every machine and anyone reading the code can trust the name.

Today this machine makes three decisions based on CheckType. The reel start loop maps loop position i to reel ReelCount - 1 - i, so the reel read first also starts first. The pay-line evaluation starts at Path.Length - 1 when reading in reverse. The inner loop then steps back with OffsetIndex - j instead of j. All three ask whether CheckType equals ECPLT_LEFT_RIGHT. That name describes left-to-right reading, but it selects the reversed path. SetDarkColor asks for ET_Dark. The other slot machines use their own labels for the same two ideas: C_INVERSE, CPLT_Left and BACK_TO_FORWARD for direction, and ET_Normal, ET_ColorBlend and ET_Darking for the dark effect. So the shared enums probably carry a single canonical pair, and each machine has to use it.

I am only going to swap the compared enum members, to CPT_RightToLeft and ET_DarkColor. I could add a helper on the base class such as "is reversed", but every machine repeats the same inline ternary. A plain rename keeps the change small and easy to line up against the other machines. The index arithmetic stays exactly as it is. That covers the reversed start at Path.Length - 1, stepping back by j from there, and the ReelDelayTime * i delay following loop order. Only the condition that selects the reversed branch changes.

I still need to look at the enum definitions and any inspector-serialized values. Scenes or prefabs that store CheckType or m_CheatEffectType as integers probably keep working only if the underlying values don't shift, so I should check that. A test should pin down three things. With right-to-left set, the first reel started is the last reel. Pay lines are read from their last cell backward. SetDarkColor recolours symbols only when the effect is the dark one and leaves them alone otherwise.